Four pages of issue 18 have no test that requests them the way a browser does. They are 送奶员 under Rtm, 盘点申请 under Stm, 税票设置 under Rpt and 采购设置 under Pur. Nothing shows that their saves work through real postbacks, or that a saved value comes back when the page is opened again. These are everyday setup and stock-take screens. If one silently stops saving, the data behind deliveries, stock takes, tax tickets and purchasing goes wrong. Each of the four needs a check that it saves and shows back what it saved.

This test file already drives pages through the shared page site collection. The earlier classes take the `PageSite` fixture and call `PostBack` with a page path, a query string and the posted fields, or `Get` for a plain request. They then look for the page's own message or markup in the response. The issue 18 pages have nothing like this yet. I want one class in the same collection for the Rtm, Rpt, Pur and Stm pages, so they run against the same hosted site and database as the rest.

For 送奶员 I don't just save a new record. The modify path matters more. `DeliveryStaffListInput.aspx` is opened with `type=1&id=D18`, and it has to read the row back, including the 正常/禁用 state, before the second save can succeed. So the test saves D18 as MilkOne with branch 0001 and rate 0.1. It then saves again under type 1 with only the new name MilkTwo. Finally it checks that `DeliveryStaffList.aspx` lists `<td>MilkTwo</td>`. That one flow covers insert, load-for-edit, update and list.

盘点申请 is different because the number it assigns is generated. I can't predict the sheet number, and I shouldn't assume the page prints it. So after the postback I query `t_im_check_init` through the server's CalteNo connection string, keyed on a unique memo, TakeEighteen. I assert three things: exactly one row, a `sheet_no` starting with PD, and a `branch_no` of 0001 after trimming, since the column may be fixed-width. This page saves through `__EVENTTARGET=btnSave`, not a button field, so the test must post it that way. `DataTable` is used unqualified, so I need to check that `System.Data` is imported in this file.

税票设置 keeps no view state. The useful proof is that the save posts back and that a fresh `Get` renders the payer as `value="PayerEighteen"`. 采购设置 has 是/否 radio pairs, and a browser posts one group name with the chosen item's value. So I post `rdoMainSupper=rdoMainSupperY`, not both controls. On a reload I expect the Y input rendered with `checked="checked"` in the exact attribute order ASP.NET writes.

The success messages are not uniform, and the assertions have to follow each page exactly. Delivery staff answers with a half-width "保存成功!". Stock take and purchase setting use the full-width "保存成功！". The tax ticket page only needs "保存成功". Getting these wrong would make a working page look broken. All test data carries an 18 marker: R18, K18 and P18 menu ids, D18, MilkOne/Two, TakeEighteen and PayerEighteen. That keeps it apart from other tests that share the database in this collection.

If any of these pages currently fails to load its row, bind a posted radio group or persist without view state, the page code will have to change alongside these tests. I still need to look at each one. The tests should pin down saving, reading back on a fresh request, and the exact messages. They should not pin down incidental layout.